The test for a second process joining a hosted game builds its own child process inline. It sets up the mono command, points HOME and XDG_CONFIG_HOME at a folder under the test data, hooks up standard output and writes the scripted input lines. Other tests are coming that need to run another player's game as a separate process, and they should not copy this block. I want a reusable way to start a peer game under its own home, feed it input lines and get each printed line back. The existing join test should keep behaving as it does now.

At the moment ASecondProcessJoinsTheGame does all of the peer setup itself. It builds a ProcessStartInfo that runs "mono" on the assembly holding HostScene, with the path quoted. It redirects stdin and stdout and sets HOME to Data/host and XDG_CONFIG_HOME to HOME/.config. It starts the process, attaches an OutputDataReceived handler that sets the ManualResetEvent on the "Connected" status line, begins async reading, writes the profile, world, play and wait lines, and flushes. None of it is specific to this test except the home name, the output filter and the lines, and more multiplayer-style tests will want the same plumbing.

I plan to add a static helper on TestGame. It takes a name for the home folder, an Action<string> for each printed line and an IEnumerable<string> of input lines, and returns the started Process. The input is an enumerable rather than a params array because callers already build their scripts with TestGame.Profile(...).Concat(...), and that result goes straight in. The helper filters out the null Data that marks end of stream, so handlers only see real lines. That needs System.Collections.Generic for IEnumerable.

The order matters. The handler has to be attached and BeginOutputReadLine called before writing input, as it is today, so no early output is lost. All input is written and flushed at once, and the stream is not closed. The helper hands back the Process so the caller still owns its disposal and can kill it in a finally. I keep the try block in the test as it is.

In the test, the ManualResetEvent now has to exist before the process starts, because the handler lambda captures it. So the using order flips: the event comes first, then the Process from the helper. Disposal then runs in reverse, with the process disposed before the event. A late output callback could still call Set on a disposed event, which is the same risk the current code has, only the other way round. It probably does not matter once the host has been stopped. Whether the finally kills the host needs a look in the code below, but I am leaving it unchanged. The callback runs on a thread-pool thread, so callers must keep their handlers thread-safe, as this one already is.

For testing, the refactored join test is the check. The host still has to print its Connected line within the 20-second wait, and Bob's side still has to join, with the same home directory name "host" as before. It would also be worth confirming that the HOME isolation still keeps the peer's profiles and worlds apart from the in-process game's data.